The radial selection menu driven by the controller stick sometimes leaves the wrong slice highlighted. The stick angle is a fractional number, but the slice bands only cover whole-degree ranges, so an angle just past one band's upper edge (for example between 49 and 50, or between -111 and -110) falls into no band. When that happens the highlight stays on whatever slice was lit on the previous frame. Every stick angle should highlight exactly one slice, chosen by its position, so the menu never appears stuck between slices.

Right now the angle comes from Mathf.Atan2(y, x) scaled to degrees, so it is a continuous float. The band tests use paired integer limits such as angle >= 10 && angle <= 49 for slice 4 and angle >= 50 && angle <= 89 for slice 5. Any value strictly between 49 and 50 matches neither band. The same kind of one-degree gap sits between slices 5 and 6, 6 and 7, and 7 and 8 (169 to 170), and between slice 9's upper limit of -111 and slice 1's lower limit of -110. When the angle lands in one of these gaps, no branch runs. The scale and colour of all nine images stay as they were on the previous frame. The comment above the chain even describes this as the intended fallback.

The fix is to make each band's lower edge exclusive at the previous band's upper value instead of starting one whole degree higher. Slice 4 starts at > 9, slice 5 at > 49, slice 6 at > 89, slice 7 at > 129, and slice 8 at > 169. On the other side of slice 1, slice 9's upper edge becomes < -110, so every value just below -110 lands in slice 9 and -110 itself stays with slice 1. I could round or floor the angle before testing instead, but that would change which slice owns each exact boundary. The exclusive-edge form keeps the current ownership of whole-degree values like 49 or 89 and only fills the fractional gaps. Snapping the angle would also only mask the mismatch, not remove it.

Some edges need care. Slice 8 still wraps with an || and covers angle <= -149. Slice 9 starts at >= -150, so the two overlap between -150 and -149. Because slice 8 is tested first, it keeps that range, which matches the first-match rule in the comment. The exact value -110 satisfies slice 1 but not the new slice 9 test, since it is not below -110, so slice 1 keeps it. Slices 2 and 3 also need a look to confirm their edges around -69 and 9 leave no gap. Slice 4's new > 9 lower limit implies slice 3 ends at 9, but I should verify that.

Since no angle should fall outside every band now, the sentence in the comment about the highlight staying unchanged becomes wrong, and I remove it. The rest of the comment about shared edges still holds.

A test should sweep angles at fine steps across the full range, including values like 9.5, 49.5, 89.5, 129.5, 169.5 and -110.5. It should assert that exactly one slice is red at 1.1 scale after each step. It should also pin the owners of exact boundary values such as 49, 89, -110 and -149, so they stay with the earlier slice.